Mouse look and crouch movement misbehave. With mouse smoothing turned off, camera pitch still responds as if the input were averaged, so it feels weak. Holding or releasing LeftShift while crouched changes the player's speed as if sprinting, so crouch movement is not steady. Both should be fixed and covered by the world tests.

Right now the pitch code in CameraScript and the yaw code in FPSController divide the mouse delta by GlobalVariables.MouseQueueLength even when smoothing is off. That scales raw input down for no reason. They also multiply an already per-frame mouse delta by Time.deltaTime, which ties look speed to frame rate. I'm moving the divide inside the smoothing branch and applying a fixed gain of 2 per frame. In FPSController, LeftShift raises moveSpeed, and releasing it sets moveSpeed to 1, whether or not the player is crouching. Gating both branches on !crouching probably stops the crouched speed from being overwritten. That seems cleaner than restoring crouch speed afterwards.

The test needs to pin down both fixes. After the existing pitch checks leave the camera at 70, I turn off GlobalVariables.MouseSmoothing, drive Mouse Y at 1 for 0.25 s, and expect pitch 40. While crouched, I sprint forward for 1 s, release shift, walk for another second, and assert the x displacement falls within 0.55–0.65. Then the existing uncrouch check still runs.